The Golden Dragon (GD) machine is tested here only by a pay-line timing case. Nothing checks that a spin sends the right request and that the reels land on the server's symbols. GD should be covered end to end like the other scene-driven machines.

This class covers Zeus, Blazing, Classic, CosmicWild, Derby, EQ, FSB and GD. For GD it has one test. It builds a GDPayLine, calls showNomalAni twice 0.4s apart and checks that the line is still active 0.4s after the last show and hidden by 0.7s. That test exercises one component in isolation. It says nothing about the spin request, the money taken, or what the reels display. I want GD tested through its own entered scene, alongside the other scene-driven slot tests. So the GD case leaves this class, and the header comment drops GD from the list of machines.

The scene test needs the GoldenDragonSlot scene described: the manager, the object manager's button arrays, the sound clips and the five rill lines. The existing Shown helper reads each cell's layer. GD cells are all one prefab with the picture set by id, so the helper needs an optional selector that reads GDSymbol.symbolId instead. The new test should pin down four things: the SELECT request fields, the debit from 100000 to 95000, each reel's four rows matching the result minus one, and the action id becoming 8.